The other side of the firmware link, and probably some stored settings, name these states in upper-case snake form, such as FORCE_OFF, FAN_ONLY and DIRECT_TEMPERATURES. Those names do not match the vacuum, temperature-controller power, mode and display-mode enums, so such text cannot be turned into values. Both name forms should resolve to the same values, and existing numbers and names must stay unchanged.

Right now each enum has only its Pascal-case members: VacuumStates and TempControllerPowerStates have Off = 0, On = 1 and Unknown = 2. TempControllerMode uses the gapped values 0, 1, 4, 7 and 10. TempControllerDisplayMode has Nothing, Direct and Simulated. Any name-based parse of the upper-case form fails because no member has that name. I'll add alias members that are defined as the existing members, for example FORCE_OFF = Off and DIRECT_TEMPERATURES = Direct, rather than write a separate translation table. That keeps the mapping next to the values, needs no new lookup code, and cannot drift numerically because each alias refers to its member. Only names the external side really uses get an alias, so SteadyState and Burn get none. The vacuum unknown alias is spelled UNKOWN, and I still need to confirm that this matches the incoming text exactly.

Aliases share values, so ToString on a value may return either name. Any code that writes these names out, or that lists Enum.GetNames or GetValues in a UI, needs a look. Callers that parse the text probably also need updating. Tests should check that every alias parses to the intended value, that all numeric values are unchanged, and that default(VacuumStates) is still Off.